The slice input handler is meant to give its collider a fixed hit area, offset and sized in the parent's local units. Instead, setting it up moves and rescales the whole handler object. The collider should get the intended area without disturbing the object's own transform.

Right now the setup code fetches the BoxCollider and then writes the offset and size through boxCollider.transform. That is the GameObject's own transform, not collider data. So the object gets a local position of (0, 30, 0) and a local scale of (846, 434, 0), while the collider keeps its default center and size. The position is overwritten right after, when the object is parented to pTarget and its localPosition is zeroed. The huge, flat scale probably stays, though, and it would distort anything under this object. The collider ends up at unit size times that scale, which only looks right by accident.

The fix is to put those values on the collider itself, in center and size, and leave the transform alone. Because the collider's center and size are in the object's local space, the object's scale needs to stay at one. Whether anything later sets localScale still needs a look. A zero z-size is fine for a flat hit area. A test should check that, after setup, the transform's local scale stays at (1, 1, 1), and that the collider's center and size hold the expected values.